When one of our SellData model objects is deserialized, for example an exception record received from another service, every property that gets populated ends up marked as modified. Later save or update logic that relies on the per-field modify flags then treats untouched fields as user edits. It can write them back needlessly or mistake the freshly loaded object for a changed one. A deserialized object should come out with clean modify flags, as if just loaded. Only setter calls made afterwards should mark fields as changed.

Right now each property setter, such as SERVERPARTCODE, SHOPCODE, WORKERCODE and TEST, compares the incoming value with the backing field. On a difference it stores the value and unconditionally sets the matching _Modify_ flag to true. The setter can't tell an assignment from application code apart from one made while a serializer rebuilds the object. Any serializer that populates these objects through the public setters therefore dirties every non-default field.

I'll add a private _Deserializing field. Methods marked [OnDeserializing] and [OnDeserialized] switch it on before population and off afterwards, and each setter only raises its modify flag when it isn't set. I could instead clear all the _Modify_ flags in the OnDeserialized callback. That would also wipe any flags that were serialized as real state. The guard keeps whatever the flags held and just ignores setter traffic during the window. The callbacks take a StreamingContext, so the file probably needs System.Runtime.Serialization imported; I should check that. Whether a given serializer honours these attributes still needs a look. Data-contract and binary serializers do; others may not.

The same guard belongs in the sibling model classes, including the sell-data, extra-detail and count/price models, so the behaviour stays consistent across them. Caches like the encrypted-ID field should still reset as they do now. A test should deserialize a populated instance and assert every _Modify_ flag is false. It should then set one property and assert only that flag becomes true.